Signup saves the uploaded photo under the name the user chose and accepts any file type. A second user uploading the same name overwrites the first user's picture. Photos should be kept per user, and non-image uploads refused with a clear message.

In the signup action, `f`'s file name goes straight into `Server.MapPath("/Files/" + fileName)`. Two users with "p1.jpg" therefore share one file, and a .txt upload is stored like any image. When no name is given, the default "be9317f9b8.jpg" stays. Otherwise I check `Path.GetExtension`, lowercased, against .jpg, .jpeg, .png and .gif. If it fails, I add a ModelState error on "image" ("must be a .jpg, .png or .gif file") and return `View(p)`. If it passes, I replace the name with a `Guid` in "N" form plus the original extension. That keeps names unique without a lookup for existing files.

In login, `First()` throws when no user matches, so the catch block handles a wrong password. `FirstOrDefault()` returns null instead, and the code after it presumably needs to handle that. Tests should show a wrong login ending at /Account/validatelogin, the stored photo at a 32-hex-character name, a second upload of the same name not reusing it, and "notes.txt" rejected.